The shared result, status and data-type enumerations used across the DTM500 library and its views have been moved to a single, HRESULT-style naming scheme. The record manager still refers to the old member names for view results, general status codes and data type ids, so it no longer builds against the updated definitions. It needs to use the new names so the library compiles again. Its behaviour should stay exactly as it is today: the same success and failure outcomes, the same registrations, the same early returns.

The record manager signals outcomes in two vocabularies. Its bulk register and unregister methods and UnRegisterRecord return ViewResult values, using VIEW_SUCCESS and VIEW_FAILURE. RegisterRecord checks record.LoadRecord() against GeneralCodes.OK and registers the state and response items with DataTypeId.UINT and DataTypeId.OCT_STR. All of these members are being renamed in the shared enums. The same renames are going through the record and sequence classes and the view code, so this file has to follow or the build breaks.

The mapping is direct. VIEW_SUCCESS becomes ViewResult.S_OK and VIEW_FAILURE becomes ViewResult.E_FAIL. GeneralCodes.OK becomes GeneralCodes.S_OK. DataTypeId.UINT becomes DataTypeId_UInt and DataTypeId.OCT_STR becomes DataTypeId_Octets. In the other files I can see matching renames. vrOK and vrError map to S_OK and E_FAIL, and DTM_EINVALPARA maps to E_INVALIDARG. That confirms ViewResult and GeneralCodes now share the S_OK spelling, and this file should use it everywhere.

I could instead ask for the old member names to be kept as aliases in the enums. That would spare this file. But it leaves two spellings of the same value in circulation. Callers elsewhere have already moved to the new names, and the point of the rename is one consistent vocabulary across ViewResult, GeneralCodes and DataTypeId. So I update the references here rather than keep compatibility shims. This is a mechanical substitution. I don't want to touch control flow in the same step, so review stays easy.

Since only names change, all existing behaviour should carry over, including the quirks the comments already describe. An already-registered manager still returns success immediately. Zero entries still returns success and leaves isRegistered false, so the next call scans again. A failing RegisterRecord still returns failure and leaves earlier records in place. In RegisterRecord, a failed item registration still returns a non-null but untracked record. The unregister path still iterates over a copy of records, and it returns failure with the flag left true on the first failing UnRegisterRecord. Unknown or already-unregistered identifiers still count as success. I am not fixing any of that here. It is out of scope for a rename.

The other files in the same rename also need to be consistent. Some of their renames are worth a second look rather than a blind substitution. RecordState.IDLE and Sequence.IDLE become *_STATE_READY, and a log severity changes from minorError to Error. The comments around those spots still talk about IDLE, DTM_EINVALPARA and minorError passing the DebugTrace filter, so they probably need updating too. Any remaining references to the old names in files I haven't touched will surface as compile errors, and I'll fix each one the same way.

For tests, the main check is that the solution compiles. Beyond that, existing tests should show the return codes are unchanged in meaning. The bulk register call should return ViewResult.S_OK when already registered and when there are no entries. It should return ViewResult.E_FAIL when a record fails to register. UnRegisterRecord should return S_OK for an unknown identifier. RegisterRecord should still return null when LoadRecord does not return GeneralCodes.S_OK. If the state and response items are checked at all, they should still be registered with the unsigned-integer and octet-string data types.